The setting view model still hands the camera setting screen to the main content area as a plain Control and imports a Forms.Common namespace it probably no longer needs. The content area now works with user controls, so the camera settings screen should be handed over as one, and the code should still build.

Right now, when the camera setting screen is opened, the view model creates CameraSettingUserControl lazily if it is null. It then assigns it to mainContentUserControl.MainContent through a cast to Control. The new main window keeps its current screen in a UserControl field, and MainContent is probably typed as UserControl now as well. If so, a Control cast no longer fits the setter, because a UserControl can't be implicitly narrowed from Control. The simplest fix is to cast to UserControl at this assignment. Widening MainContent back to Control would undo the typing the content area now depends on.

The Forms.Common import looks unused in this file now, so I'll drop it. I still need to check that nothing here resolves through it. Other setting screens that assign MainContent need the same check. A test should pin that opening camera settings twice reuses the same instance and shows it as the main content.